The BimElementIdType enum carries alias members (UniqueId, ExternalId, IfcGuid) that share values with RevitUniqueId and RevitExportId. This makes the id type a project uses hard to read and easy to mix up. The enum should keep one name per id kind, with every usage updated to match.

Right now the command that sets the project's BimElementIdType from ModelOriginFormat uses aliases. It assigns IfcGuid for Ifc and for Undefined, and UniqueId for AutodeskRevit. In the enum, IfcGuid is ExternalId, which is RevitExportId, and UniqueId is RevitUniqueId. So the stored values are already 13 and 12. Dropping the aliases from the enum is what forces this file to change. I swap in the canonical names so behaviour stays the same: RevitExportId for Ifc and Undefined, RevitUniqueId for AutodeskRevit.

I could keep the aliases marked obsolete, but duplicate values make switch statements confusing. The adapter's switch already needs case labels renamed from ExternalId and UniqueId to RevitExportId and RevitUniqueId. Other references to the removed names probably exist elsewhere and still need a look. A test should confirm that each ModelOriginFormat maps to the same numeric id type as before.